The INSERT ... VALUES preprocessing that marks timestamp literals builds the table name for the symbol lookup, and the column names it compares, with a name format that the rest of the translators no longer use. The wanted outcome is consistent naming across the rules, so timestamp columns are still found and marked.

Today the rule casts the insertion target to SqlInsertionTargetName and turns its name into a string with NameFormat.Ansi. That string is the key passed to ctx.SymbolResolver.GetSymbol<ITableSymbol>, and an unknown table yields an empty list, so the method returns without marking anything. Later each column name in the insert list is formatted with NameFormat.Ansi and compared case-insensitively against the timestamp columns. Related rules (the geography-column check, the RS context's temporary-table check, several BQ replacers) are moving from Ansi, Default, UseOriginalIfNotEmpty or the parameterless GetName to NameFormat.SimpleQualified, so the Ansi form is probably going away or no longer matches how the resolver keys tables. I switch both calls to SimpleQualified rather than adding a local conversion, so every lookup produces names the same way.

The case-insensitive column comparison stays as it is. I still need to check that SimpleQualified keeps schema-qualified table names intact for the resolver. A test should insert into a table that has a timestamp column, with a qualified name and different column casing, and confirm the literal is still marked.